On high-DPI screens the menu grid cells are shorter than they should be. The space reserved below the menu items gets the DPI factor applied twice, so too much height is taken away and items look cramped. At 96 DPI the layout looks right. Cell heights should reserve exactly the DPI-scaled space below the items at every DPI, in both grid layouts.

Two methods compute cell height the same way: `CalculateCell(index)` uses the control's `Height`, and the overload that takes `relativeBounds` uses that rectangle's height. Each subtracts `CalculateOffsetBelowMenuItemItem() * GetScaleFactor()` and then divides by `Dimension.Height`. The helper already returns a DPI-scaled value, so the factor is applied twice. The existing comment even says so, as though it were intended. At a scale factor of 1 the extra multiply does nothing, which is probably why the 96 DPI example (240 x 320, 4 x 4 grid, height 76) looks right. Above 1, the reserved gap grows with the square of the factor and the cells shrink.

I will drop the `GetScaleFactor()` multiply at both call sites and not remove the scaling inside the helper. Other callers probably rely on it returning a scaled value, which I still need to check. The row spacing (y) still uses the full height, and the width calculation stays as it is. I will reword the comment so it says the helper already scales the offset. A test should check that cell height equals floor((height − scaled offset) / rows) at a scale factor above 1, for both overloads. It should also confirm the 96 DPI example still gives height 76.